The TeighaX interop interfaces type their lineweight properties, Lineweight and DimensionLineWeight, as ACAD_LWEIGHT. Everywhere else the wrapper exposes AcLineWeight. The property type should be AcLineWeight across every interface, so callers use one enum without casting, and COM marshalling and dispatch IDs must stay as they are.

In this interface, Lineweight (DispId 1300) and DimensionLineWeight (DispId 60) are both declared with the ACAD_LWEIGHT type. The other TeighaX interfaces declare the same properties, and ExtensionLineWeight (DispId 23), the same way. That makes callers convert between two lineweight enum names. I only change the declared property type to AcLineWeight. The ComAliasName("TeighaX.ACAD_LWEIGHT") attributes on the property, return and parameter stay, so the type-library alias and the integer marshalling do not change. Renaming the alias strings is the other option, but that would break how the type library maps the type. This relies on AcLineWeight having the same underlying integer type and values as ACAD_LWEIGHT, which I still need to check.

The same edit has to reach every interface that declares these properties, including the ones with a new modifier and those whose comments name the enum. Otherwise a hiding member's type mismatches or a comment goes stale. A test should read and set Lineweight through each interface and confirm the integer survives the round trip unchanged.